Adding a trade to a project through Project > Trade can leave the project's events switched off if something throws partway through, for example when a trade name that already exists is entered. After that, the project stops recalculating. Events should always be turned back on.

The handler sets prj.disableEvents to true before it opens ViewAddTradeToProjectEntry and changes the accounts. It resets the flag only on the last line of the block, after ew.Dispose(). An existing comment already admits that an exception before that reset leaves events disabled. The outer catch (Exception er) probably reports the error, but it never touches the flag. So a refused duplicate name leaves the project frozen.

I plan to wrap everything after the flag is set in try/finally and clear the flag in the finally block. Restoring it inside the catch would also work, but there prj is out of scope, and the catch would also run for failures that happen before the flag was ever set. I will correct the comment to match. The test should add a trade, then add the same name again. It should assert that exactly one error is shown and that project.DisableEvents is false afterwards.